Creating or initializing this device crashes whenever nothing is yet subscribed to the sensor-alarm or device-alarm status events. The events should instead get a harmless default handler so construction and initialization succeed, raising the events later works without subscribers, and any handlers already attached stay in place.

In both the constructor and `Initialize`, the code checks whether `SensorAlarmStatusChanged` and `DeviceAlarmStatusChanged` are null. When they are, it builds a new delegate from the event's own current value. Because that value is null at that point, the delegate-creation expression has nothing to wrap and throws a `NullReferenceException`. So the one case the guard is meant to handle, no subscribers yet, is exactly the case that fails. When a subscriber already exists, the guard skips the assignment, and the comment says that is intended.

I will keep the null checks and the comment's promise as they are. I will only change what gets assigned: an empty anonymous method (`delegate { }`) wrapped in each event's handler type. It matches any parameter list without `out` parameters, so I don't need to know the exact signatures of the two handler types. After this, both events are non-null after construction or initialization, and later raises probably need no null check of their own. A test should do three things. Construct the device with no handlers and call `Initialize` without an exception. Raise both events with no subscribers. Confirm that a handler attached beforehand is still called after `Initialize`.